In BitStore, the calls that add entries to the free-index collection go through a method with an unreadable, meaningless name. This makes the free-list bookkeeping hard to read and maintain. The append operation should have a clear, descriptive name, and every caller should use it.

BitStore keeps a freeIndices collection. Three places add to it. MarkReleased adds one released index. CopyFreeState clears the collection and adds all of another store's indices, passing true. The compaction path sorts the collection with ArrayFiller.Sort and then adds a uint.MaxValue sentinel so that freePosition never runs past the end. All three call the same method, whose name says nothing about what it does. Since it adds elements at the end, I want to call it Append. That also matches other code that now uses Append in place of Add when building index collections. I will only rename the call sites. I am not going to pick a different existing method on the collection, because its behaviour might be subtly different.

The method itself has to be renamed on the collection type, and that type's other callers need a look too. I can't be sure every caller lives in this file. Behaviour must not change. A test should confirm that the sentinel still lands after the sorted indices, that single-index appends still happen in MarkReleased, and that the bulk copy with true still reproduces the other store's list.